The illuminant-mixing constructor in the rendering engine is hard to follow. Its local variables carry meaningless names such as num1, num2 and num3, so a reader has to trace each one to see that they hold the running sum of the ratios, the current ratio and the leftover share that goes to D65. Please give them descriptive names. The constructor must behave exactly as it does now.

The constructor copies each incoming ratio into this.ratios and adds it to a running total. Once both sequences are enumerated it checks that the ratio count matches the mixture count, then takes one minus the total as the leftover share. A leftover below -1E-14 throws an ArgumentException whose message reports the total. A leftover above 1E-14 puts Illuminants.D65 at the front, with that leftover as its ratio and the current this.Weights as its weights. Anything inside the tolerance is dropped. All of this is correct, but the names num1, num2 and num3 hide what each value means, and the comments depend on the reader working that out alone.

I'll rename the variables to sum, ratio and remainder. I'm not restructuring anything, for example folding the summation into a LINQ Sum call, because that would enumerate ratios a second time, and the comment states that each sequence is enumerated only once. The comparisons, the tolerance, the exception text and parameter name, and the insert positions all stay as they are. Nothing outside this method refers to these locals, so nothing else needs to change. Existing tests on the sum check, the count mismatch and the D65 insertion should still pass unchanged.